The commission (poorsant) entry form loses or corrupts data in several ways. Reloading a visitor's saved rows appends them to whatever is already in the grid, so duplicates appear. The duplicate-check and the delete button wipe the entire grid whenever any row has an empty or zero tafsili code. The duplicate check can throw on cell values that are not boxed decimals. Opening the form without the warehouse-range setting crashes. In edit mode, old rows are deleted before the new ones are saved, so a failed save loses data. All of these should be fixed so user data is preserved.

The grid dg_ is filled by hand from rpt_add_poorsant in two places. In both, the code turns off AutoGenerateColumns, calls EndEdit, and then adds rows one by one. Nothing clears the existing rows first, so loading a visitor a second time stacks the new rows on top of the old ones. Clearing the rows right before that loop, inside the Any() check, makes each load replace the grid. An empty result still leaves the grid untouched. That matches how the code treats it today, so I'm keeping it.

The warehouse range is read by calling select_name_by_tbl_setting_by_noe_factor(21) twice and taking .Value from FirstOrDefault() each time. If no setting exists, or a nullable field is empty, this throws a NullReferenceException or InvalidOperationException. I'll call the method once, keep the result, and fall back to decimal.Zero when the setting is null, using GetValueOrDefault for the nullable fields. A zero range probably yields no warehouse matches instead of a crash. That is the friendlier failure, but it needs a check against whatever later uses azcod and tacod.

The validation loop calls dg_.Rows.Clear() when a row's id_tafsil is null or "0". That throws away everything the user typed because of one blank row, and it also breaks the loop's indexing. The intent is to skip such rows, so the branch should `continue`. The inner comparison casts the cell value to decimal with (decimal). That fails if the cell holds an int, a long, or a string, which is likely when users edit cells or rows come from different sources. Parsing the value's ToString with decimal.TryParse and skipping anything that doesn't parse or doesn't equal fstr keeps the duplicate message working without exceptions.

In the save path for edit mode, RemoveRange is followed straight away by SaveChanges. After that, AddRange is followed by its own SaveChanges. If the second save fails, or the build loop between them throws, the visitor's rows are already gone. I'll drop both inner saves and call SaveChanges once after the AddRange block, outside the Any() check, so the removal still commits even when the grid yields no new rows. The comment describing the edit flow has to be reworded to say the removal is saved together with the new rows. I'm not adding an explicit transaction, because a single SaveChanges in EF already commits atomically.

_btn_delete_Click has the same clear-everything loop over blank rows. It then removes dg_.CurrentRow whenever Rows.Count > 0, even though CurrentRow can be null or the uncommitted new row, and removing that row throws. I'll delete the loop entirely and guard on CurrentRow being non-null and not IsNewRow. That way the button removes exactly the selected row and nothing else.

Tests should cover several cases. Loading the same visitor twice should show the saved rows only once. The form should open with no noe_factor 21 setting. Saving a grid that has a blank row with id 0 should keep the other rows. Duplicate detection should still fire when ids are stored as different numeric types. An edit save should keep the original rows if insertion fails. The delete button should do nothing when the new row is current, and should remove only the selected row otherwise.